Table locking is not working. When I lock or unlock a table, read its last version, or clear my own locks, the SQL that runs still holds literal placeholder text like {tableName} and {ApplicationSetting.LockTableInfoTableName}. It never carries the real lock table name, table name or IP address, so lock records are never found or removed. When someone else holds a lock, the warning shows "{lockUserName}" and not the holder's name. I want these queries and the message to use the real values so that table locks and version checks work again.

The table lock class builds every query as an ordinary string with brace placeholders inside it. Lock, UnLock, GetLastVersion and the static ClearUserLock all send text such as "SELECT * FROM {ApplicationSetting.LockTableInfoTableName} WHERE TableName = '{tableName}'" to TableHelper just as written. Nothing fills in the braces. The FROM clause names a table that does not exist, and the WHERE clause compares against the literal text "{tableName}". The lock check in Lock also passes "数据表已被 {lockUserName} 锁定！" to Helper.ShowInformationBox without filling it in, so the user sees the placeholder and not the Chinese name from UserInfoHelper.GetChineseName. The cause is that these strings lack interpolation.

The fix is to make each of these strings an interpolated string. When I do that, the ApplicationSetting reference becomes real code that the compiler must resolve. I plan to qualify it as Utils.ApplicationSetting so it binds to the settings type I mean. An unqualified name probably resolves to the wrong thing, or fails, from this namespace. I still need to check how the settings type is imported here. Using string.Format instead would also work, but interpolation matches the brace style already in the text and needs no reordering of arguments.

The same pattern shows up across the library. The row lock helper uses LockRowInfoTableName, TableHelper builds key filters, INSERT, DELETE and MAX queries, and the last-editor logging uses LastEditorTableName. All of these need the same fix so that locks and logs stay consistent. A test should capture the SQL sent for Lock, UnLock, GetLastVersion and ClearUserLock. It should check that the SQL holds the configured lock table name, the given tableName and the local IP address, and no brace placeholders. It should also check that the lock conflict message contains the holder's resolved name.